On UWP, the Calendar renderer never gets a native drawing surface, so the calendar draws nothing and ignores pointer, wheel and hold input. The calendar should show up and respond once it is attached to an element. If the element is replaced, repaint requests from the old element should stop reaching the renderer, and the new element's should be honored.

The renderer already has the handlers it needs: VirtualCanvas_RegionsInvalidated for drawing, Control_Loaded, OnSizeChanged, the pointer and wheel handlers, OnGestureHolding on the gestures helper, and OnCanvasRegionsInvalidated for the element's Repaint event. Nothing creates a CanvasVirtualControl or calls SetNativeControl, though, so none of these ever run. The fix belongs in the OnElementChanged override, after the base call. The ScrollBarRenderer needs the same fix, with only its draw and size handlers.

I create and wire the control only when Control is null. The native control then survives an element swap, and its handlers are never attached twice. The Repaint subscription is different because it belongs to the element. I remove it from e.OldElement and add it to e.NewElement every time, so a detached Calendar cannot trigger redraws. When NewElement is null, nothing is created. A test should check three things: the first element gets exactly one native control; replacing the element reuses that control; and raising Repaint on the old element no longer invalidates the canvas.